The Demo2008 layout test checks only that the row is wider than the grid and that a horizontal scrollbar is visible. It never checks that sideways scrolling works. When the grid scrolls horizontally, the middle cells should move while the frozen left (Sender) and frozen right (Importance) cells stay in place. The test should confirm this visible behaviour, not just that a scrollbar exists.

Today the test asserts that grid.SectionWidth exceeds grid.ClientSize.Width and that some HScrollBar child is visible. A grid with broken freeze handling would still pass this, because both assertions hold even if the frozen cells scroll away with everything else. What matters is what happens on screen. So I plan to take the single visible horizontal bar and record the on-grid bounds of the Sender and Subject cells at the start, using the existing Bound and Bounds helpers. Then I move the bar and pump messages so the layout settles.

The right frozen cell needs care. At scroll position zero it may sit beyond the client area, so I set the bar to 100 first and check that Importance's right edge falls within 0 to ClientSize.Width. That position becomes the baseline. Next I scroll to the end, Maximum minus LargeChange. Sender and Importance should then have exactly the same bounds as their baselines, and Subject's X should be smaller than before. Using Single on the visible bar also pins down that exactly one horizontal bar is showing.